The test scene builds the MineralRock obstacle with the same collider as the 1-unit-tall "low" obstacles. That is taller than a crushable rock should be, so tests of running into or crushing rocks may not reflect real play. The rock should get a shorter collider that still sits on the ground.

Right now the scene setup registers Obstacles/MineralRock with the shared `low` size (0.9, 1, 0.5) and a centre at y 0.5, the same as Crystal. The rock is the crushable obstacle, and its box should be shorter than the breakable crystal's. I'll give it its own size of (0.9, 0.7, 0.5) and lower the centre to 0.35 so the box still rests on the ground. Width and depth stay at 0.9 and 0.5. I won't change `low` itself, because Crystal still uses it and should stay the same.

A test should check the rock's collider height and that its bottom is at ground level. It should also confirm that a rock is still crushed on contact while the crystal's collider is unchanged. The boot scene now loops more player clips, and the outro test checks the overlay sprite's alpha. Those probably go with this broader test setup work and need no change here.